The legion cup test stops at checking that a match (command 3557) exists. Two parts of the cup are never exercised. One is looking up a pair's teams through command 3560, including refusing an expired season version. The other is the season finish, where every member should be mailed a reward of 100 gold. Regressions in either would slip through, so the test should cover both, using the roles it already sets up.

Right now the test calls 3557 for group 0, index 2 and only asserts that the result has "legion1". I want to keep that result as `match`, because its lists tell me which roles are in the pair. I then call 3560 with the same version, group and index, passing guid1 and guid2 taken from the first entries of list1 and list2. Its "p1" ActorId should be one of a or b. list2 might be missing, so I use a null-conditional index there. I also check that asking with `version - 604800`, one week back, is refused with "Data_Expired".

For the reward, the cup should finish at 13:23:30, so I shift the clock to 13:25 on Sunday. Mail is delivered asynchronously, so a single read could race it. I poll the mail list (2202 with version 0) up to 50 times, sleeping 200 ms before each try, and look for an entry whose value contains "LegionCupSeasonFinish". A missing "data" key must not throw, so I fall back to an empty DData. Then I claim that mail with 2205 by its iid and assert that the "g9" bonus Num is 100. If no mail ever arrives, long.Parse(null) throws and the test fails, which is acceptable. The existing Battle_Error check comes after this and should still hold, because the clock shift only moves time forward.